Paging through a table with the `PagerPage` helper is off by one page. Asking for page 1 returns the second page of rows, and asking for page 2 returns the third. After fetching a page, `PageCount` is worked out from how many rows came back on that page, not from the total record count. Pages should count from 1, and the page count should reflect the whole result set.

Today `GetListByPage` turns the page index into a row-number window. The window starts at `pageIndex * pageSize + 1` and ends at `(pageIndex + 1) * pageSize`, so the index is effectively treated as zero-based. A caller passing 1 with a page size of 2 gets rows 3–4, which is exactly what the existing test enshrines ("brand 3", "brand 4"). I'll shift the window to `(pageIndex - 1) * pageSize + 1` through `pageIndex * pageSize`. I prefer that to asking callers to pass zero-based indexes, because the property is called `PageIndex`, it defaults in the test to 1, and page 1 should mean the first page. `GetDatas` then sets `pageCount` from `dt.Rows.Count / pageSize`. That is at most 1 for any page, so it is meaningless. It should divide `recordCount` instead, which means callers must supply `RecordCount` beforehand. Where that gets filled in elsewhere still needs a look.

The test needs the following. Set `RecordCount = 5` and check that page 1 gives brands 1 and 2. Then flip `OrderType` so the order reverses, and check that page 3 holds just "brand 1", with `RowCount` 1 and `PageCount` 3 (five records over pages of two). Page 4 should be empty. Other callers that relied on the old zero-based offset probably need checking too.